The static field on BusSelection that records which bus the player picked is misspelled as "vehcileNumber". Every reader has to repeat the typo, and it invites mistakes. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

BusSelection keeps the chosen bus in the public static int vehcileNumber, which defaults to 1. Its doc comment says it is 1-based. When usingBusSelection is set, LevelManager reads it three times. It subtracts one to pick the child of PlayerMain, then activates that child and moves it to the spawn point's position and rotation. The tests also assign it, once in setup and once in BusSelectionPlacesTheSelectedChild. The misspelling is only cosmetic, but because the field is public and static, every caller has to copy it.

A plain rename is enough. I see no need to keep an alias under the old name, because the uses in LevelManager and in the test file are updated together with the field. Any other scripts or scenes that reference the old name still need checking. I also fix the name in the doc comment. Because the value and the 1-based meaning stay the same, the existing test that sets the field to 2 and checks which child is placed should keep passing unchanged, and it confirms that the renamed field still drives the selection.